When the Ice Witch's jump attack reaches its landing point, the landing effects fire again on every update for as long as the unit stays in that state. All pending skill events are dispatched, and the device vibrates, repeatedly instead of once. Landing should trigger the skill dispatch and the vibration exactly once per jump.

In UnitJumpAttack_IceWitch the update logic checks whether _Timer.CurrentTime has reached _MoveTime. Once it has, it snaps the position to _Unit.DestMovePos, drains SkillEvent.SkillDispatch in a loop, and calls VibraterManager.instance.Play(). That check stays true on every later tick until the state is left, so the dispatch loop and the vibration run every frame after landing. The position snap is harmless to repeat, but the side effects are not.

I'll add a _Landed flag to the state, reset it to false in the entry code right before _Timer.Start(), and guard only the dispatch and vibration behind it. The position clamp stays unguarded so the unit keeps holding its destination. I could instead stop the timer or change state at landing, but I don't know yet what drives the transition out of this state, and that needs a look first. A flag is the smallest fix that leaves the timing untouched. Because the reset happens on entry, a reused state instance still fires once per jump. A test should check that one jump produces exactly one vibration and one drain of the skill events.